The reference-plane configuration lookup fetches levels, generic forms, horizontal reference planes and dimensions from the family document through a helper whose class and method names are unreadable strings. Nobody reading the code can tell what the call does without going to find it. The collection should go through a clearly named element-collection helper from the shared library instead. Behavior must not change: the same elements, the same horizontal-plane filter and the same lowest-id-first ordering.

Right now the method builds four lists. Levels, GenericForms, ReferencePlanes whose Normal is within 0.001 of XYZ.BasisZ, and Dimensions are all pulled from _document through a generic call on a class with an unclear name, JJHENNOBFBDEJNBJHGEIJDEADCGFMOIAEGEJ.DJDOEOKFNFNJHKONIBLEFIEEGMDHBHHEFFGK<T>. Each list is then ordered by Id.IntegerValue, so "first" means the lowest id and picks the same element on every run. The code works, but the collector call means nothing to a reader. The shared ALDLXMLSystem.ALR library offers CollectorHelper.GetElements<T>, which reads as what it is, and other files are already taking on ALDLXMLSystem.ALR, so I want this one to use it too.

I'll swap only the collection call. The OrderBy on Id.IntegerValue, the IsAlmostEqualTo filter with its 0.001 tolerance, and the GetHostingBehavior step that follows all stay as they are. I'll write the fully qualified name, ALDLXMLSystem.ALR.CollectorHelper, instead of adding a using here, so the origin is plain at each call site. I could also wrap the call in a local helper, but that would just be another layer of indirection over the same thing. The part I need to verify is that GetElements<T> returns the same set as the old call: whole-document scope, element instances rather than types, and no extra filtering. If it differs, levels or planes could quietly drop out of the lists.

Other uses of the old helper elsewhere in the project probably need the same swap; that still needs a look. For testing, I'd take a family document with several levels, forms, horizontal and tilted reference planes and dimensions, and check that each list has the same ids in the same order before and after, and that tilted planes are still left out.